When quit runs with the quit flag at 0, the app logs the user out but then stays on the quit screen. The tip says it should go back to login. Also, the logout error should be checked only after the request has finished, so that a failure is actually reported.

In WaitAndQuit, the logout error check on wwwLogout runs before the yield. At that point the request has not finished, so the error is probably still empty and a failed logout is never logged. I will move the yield so it comes before the error check. The reply is still only logged, and neither an empty text nor an error stops the exit steps that follow.

After logout, the branch tests IfNeedQuit. A value of 2 reloads the "login" level. The Application.Quit branch covers other values, and its condition sits above this code. Flag 0 matches neither branch, so nothing happens. I will turn the branch for 2 into a plain else, so 0 also goes back to login, as the tip promises. I still need to confirm that no other flag value falls through to that else by mistake. The test with flag 0 should check that the logout reply is logged and that "scene: login" is reached.